The test helpers make every test that needs a Shared-mode session copy the whole level start-up sequence. Each suite also keeps its own way of reading on-screen notifications, by child index, by container lookup, or by object search, and these do not all agree. Tests should be able to start a level in any game mode and read notifications through one consistent path.

Today StartLevel in GameScenes always starts the session with GameMode.Single. EntityTests has a private StartShared that repeats the scene load, login, NetManager lookup and StartGameArgs only to pass GameMode.Shared, and it waits up to 15 seconds where StartLevel waits 10. I want StartLevel to take an optional mode that defaults to Single, so existing callers keep their behaviour, and the entity tests call it with true and GameMode.Shared. The authority tests are probably fine with the shorter wait, but I should run them to be sure. A separate StartShared helper would just rebuild the duplicate I am trying to remove.

Notifications are the second problem. PlayerTests enumerates the children of _notifications, SessionStartTests takes its last child, VehicleTests finds the "Notifications" object and indexes its last child, and WebFormTests and Program search for TMP_Text objects named "Notification(Clone)". I plan to use that object search as the shared helper, returning the TMP_Text objects. Program can then dedupe by instance, and LastNotification returns "" when nothing is showing. One thing to check is whether FindObjectsOfType actually returns objects oldest first, because the last-notification assertions depend on that order.